The scheduling wizard's tests leave two behaviours unpinned. First, the month calendar colours each day by how many appointments it has. Only days with one appointment (green) and two (yellow) are checked, so the colour for a day with three appointments could change unnoticed. Second, the wizard rejects a past appointment date with "La fecha de la cita debe ser mayor o igual que la fecha actual!". "Today" should be the database server's date, not the workstation's, because stations can sit in other time zones or have wrong clocks. Both rules need test coverage.

The calendar test, Trabajo11_CalendarioColoreaLosDiasYListaLasCitasDelDia, creates one "OTRO" appointment on tomorrow and two on the day after. It then reads the appointment back colours from the month view for those days and expects green and two yellows. There is no day with three appointments, so the colour for that count has no test. I add a third day, dHoy plus three, with three appointments. I read its colours with Distinct, because what I want to state is that all three appointments share one colour, Color.FromArgb(128, 128, 255). I do not want to repeat that colour three times in the expected list. The rest of that test, including the list count of 2 after clicking d2 and the other-branch check, should behave as before. The new appointments fall on a different day and under the same locality as the others.

The date rule is harder to test because on a normal test machine the server date and DateTime.Today are the same. A wrong implementation that uses the local clock would pass. I need the two dates to differ. I change the session time zone with "set time zone 'Etc/GMT-14'", which is fourteen hours ahead of UTC. If Tools.Now(psConnection) still reports today's date, I switch to 'Etc/GMT+12', twelve hours behind. The two zones are 26 hours apart, so at least one of them puts the server date on a different calendar day from the station. This relies on Sql and Tools.Now sharing the same session, and on the wizard reading the date through that connection. I still need to check that in the helpers; if they open separate connections, the time zone change would not reach the code under test.

Once the dates differ there are two cases, and each needs a different appointment date to show the rule. If the server is ahead, I book the station's today, which is already past on the server. The wizard must show the rejection message and no row should appear in telemercadeo.citas for the queue. If the server is behind, I book the server's date, which is before the station's today. It must be accepted and produce exactly one cita. An implementation based on the local clock fails in both cases. It would accept in the first case and reject in the second.

I write the assertions so they follow the chosen branch rather than a fixed outcome. The message check is dServidor > DateTime.Today. The cita count expects 0 or 1 to match. The test then runs the same way at any hour and in any local zone. It uses a fresh queue from Cola(1) so leftover citas from other tests do not affect the count.

A remaining edge case is midnight. If the local date rolls over between reading DateTime.Today and running the wizard, the result could be off. That window is small, and the 26-hour spread between the two zones leaves room on the server side. I only test the rejection wording as the wizard presents it. I do not change any production behaviour here.